Toggling a meal's favourite star can show the wrong state. The in-memory flag and the icon change even when the save fails, and the user is never told. The flag and icon should change only after a successful save, and a failure should be reported to the user.

Right now the handler sets SelectedMeal.Is_Favorite, calls SetMealAsFavoriteAsync, and reads t.Exception without awaiting the task. That property is only non-null if the task has already faulted at that moment. So a save that fails later still swaps starIconButton to the new icon, and the flag stays flipped either way. The fix is to await the call inside a try. The icon changes only after the await returns. In the catch, I restore Is_Favorite to its previous value ("true" on the un-favourite path after "Continue", "false" on the favourite path) and show a DisplayAlert with "Unable to save" plus the exception message. The enclosing handler probably needs to be async for this; I still need to check that.

The recipe page has the same Exception-without-await pattern in its SetRecipeAsFavoriteAsync calls, so I'll make the identical change there to keep the two pages consistent. A test should make the controller throw and check three things: the flag is reverted, the icon is unchanged, and the alert appears. When the save succeeds, it should check that the icon switches.